The save/load slot menu code in Cricket.Main is hard to follow because its local variables carry meaningless names such as index1, num, num7, num8, str and str1. Anyone trying to work out how slot ids map to saved files, how the version header is skipped, or how the previous bowler is recovered has to trace every use by hand. Give these locals names that say what they hold, so the logic reads on its own. Behaviour must stay exactly the same: the same menu options, ids, positions, scrolling and save/load results.

Right now this menu class works fine but reads poorly. Several methods use placeholder locals. When the previous bowler is worked out, index1 holds the position of the last over in the current inning's Over list. The bowler's name is then taken from the text before " to " in the first ball's Intro. While reading save files, num holds the file version scaled by 1000 and decides whether one more header line is read (when it exceeds 2727). When the option list is built, num7 counts file slots and num8 counts vertical rows. The loop variable index is really a key into this.files. In input handling, str holds the clicked row's text, num is the count of ten visible rows used to stop scrolling, and str1 is the slot number derived from the option id.

Nothing is broken. The need is readability, because the relationships these names hide are exactly the tricky parts. Rows and slots diverge when the AUTO entry takes the first row but no slot number. The id offset differs between saving (11) and loading (10). Nearby comments already explain these, but the code beneath them uses num7 and num8, so a reader must keep translating.

I'll rename each local to match its meaning: lastOver, version, slot, row, fileKey, rowText, visibleRows and optionId. I considered also pulling the repeated this.Parent.InningStatistics[this.Parent.InningNumber] chain into a local, or pulling the literal 10 into a field. Either would change structure and is more than a rename, so I'll leave both alone to keep this purely a naming change. The name optionId is slightly loose, since the value is the id minus an offset, i.e. a slot index. Still, it is compared against this.selected, and that works the same regardless of the name.

The edge cases to respect are scope and shadowing. Each new name must not clash with a field or another local in the same method. In particular, version and visibleRows sit inside switch or if branches, so I need to check nothing else in those methods already uses those names. The slot/row split must stay exact. With an auto save present in load mode, row starts at 1 while slot starts at 0, so the first file gets id 11 at the second row position. The rowText local seems unused after assignment. I'll keep it rather than drop it, so the change stays a rename and not a behaviour edit.

Nothing outside these methods should need to change, since every renamed symbol is a local. I'll probably search the project for any reflection or string references, though for locals that is essentially impossible.

For testing, the behaviour to pin down is unchanged output. In load mode with auto.sv present, the menu should show AUTO with id 10 first, then files with ids 11 upward, one row further down each time. Empty slots should be disabled only when loading. Scrolling should stop once start plus ten reaches the file count. Clicking the same slot twice should trigger DoAction, using offset 11 when saving and 10 when loading. Save files with versions above and below 2.727 should still parse. The previous bowler should still be pulled from the last over's first ball.